In the Consultas form, opening the pilots list and searching by a pilot-only property such as Apellidos does not work. The query fails or raises an error message instead of filtering. Users should be able to search the pilots (and likewise copilots) list by any pilot property and see only the matching rows, with no error.

The pilots collection is built as an EColeccion<EParticipante>, so its searches and filters are resolved against the participant entity. Apellidos is declared on EPiloto, not on EParticipante, so a filter on it cannot be mapped to a column. My plan is to have GetCollectionPilotos declare that its rows are really EPiloto, with a filter on NPEsPiloto set to true, through UsarTipoEntidad. I'll do the same in GetCollectionCopilotos with ECopiloto and NPEsCopiloto. I prefer this to changing the generic type, because callers expect EColeccion<EParticipante>.

In the DAL, when the path is built, an ancestor whose table is already present is skipped. A special type that shares its ancestor's table would therefore never register its own properties. So when the table found via BuscarTablaEntidad belongs to a base of tipoEntidad, I narrow that TablaEntidad to the subtype and take its Inspector. A brand-new table still follows the existing join path. The test creates two pilots, selects Apellidos in cbBuscarPor and types "So". It must show that no message is raised and that only "Eva" remains.